The tracing helper now lives as a class directly under Evtenia.Utils instead of inside its own Evtenia.Utils.Trace namespace. This protocol agent still imports and calls it the old way, so it no longer builds. It needs to compile against the new layout and keep logging exceptions from its handlers as before.

Right now the file imports Evtenia.Utils.Trace as a namespace. Its catch blocks call Evtenia.Utils.Trace.Trace.LogException(ex), which is the namespace-plus-class path. Now that Trace is a class in Evtenia.Utils, that using directive points at a type rather than a namespace, and the doubled path no longer resolves. Both fail to compile. I'll import Evtenia.Utils and add a static import of Evtenia.Utils.Trace, matching what the sibling agent files use. I'll shorten the two catch-block calls to Evtenia.Utils.Trace.LogException(ex).

I'm keeping those calls fully qualified instead of using a bare LogException. The class name Trace could be ambiguous with other Trace types if more usings are added later, so the qualified form reads clearly and does not depend on the static import. Behaviour stays the same: the handlers still swallow the exception after logging it.

Other files that reference the old namespace need the same treatment. Some wrappers only need the static import, and that is a good moment to drop their unused Exchange usings. The agent tests that drive mail through the transport host should build and run the agents end to end. That proves the logging path still links correctly.